When a message is added to an ImapMessageCollection and rejected as a duplicate, the collection can be left inconsistent. If the unique ID is new but the sequence number is already taken, the add throws, yet the unique ID stays indexed even though the message never enters the list. A rejected add should leave the collection exactly as it was.

The insert helper checks `uidMessages` for a duplicate unique ID and then adds the item to that index right away. After that it checks `indexMessages` for a duplicate sequence number and throws if it finds one. At that point the item is already in `uidMessages` but is neither in `indexMessages` nor in `list`. Any later lookup by that UID returns a message the list does not contain, and adding the same message again after fixing its sequence number fails with a false "already contains" error. The existing comment already admits this.

My fix is to do every validation first, then put the item in `list` by either `Insert` or `Add` depending on `index`, and only then add it to `uidMessages` (when `UniqueId` is not null) and to `indexMessages` (when `MessageInboxIndex` is not 0). With this order a thrown check changes nothing. I could instead try/catch around the work and roll back the UID entry, but reordering is simpler. I also drop the early return so both branches reach the index updates, and I reword the comment to match.

A test should add a message whose UID is new but whose sequence number is already used. It should expect the ArgumentException, then confirm the UID is not indexed and the count has not changed. It should also check that inserting at an explicit index still fills both dictionaries.